The cell lookup-or-insert helper in chartUpdate is cluttered with explicit casts to Row on each query for the target row. Those casts add no type safety, because Elements<Row>() already yields rows, and they make an already long expression harder to read and review. Clean up this noise without changing the behavior of finding or inserting a cell.

The helper builds a cellReference from columnName and rowIndex. It then runs the same query four times: Elements<Row>() on sheetData, filtered by RowIndex, then First(). It uses that query to check whether the cell exists, to return the existing cell, to walk the cells for the insertion point, and to call InsertBefore. Each time the result is wrapped in a cast to Row. That cast is redundant. Elements<Row>() is generic, so First() already returns a Row, and the cast only adds parentheses to lines that are already long. I want to remove the cast in all four places and leave everything else alone. The existence check still compares against columnName + rowIndex while the return uses cellReference, and the query is still evaluated repeatedly.

I considered pulling the row into a local variable, which the repetition clearly invites. I am keeping this change to the casts alone so it is trivially behavior-preserving and easy to review. The lookups still run in the same order as before. First() still throws if no row has that index, so code that relied on that exception sees no difference. No other files need changes. Existing tests, or a quick check that an existing cell is returned and a missing cell is inserted before the first later reference, should pass unchanged.